The dialog option meaning "a single OK button" is spelled `UserInteractionOption.Ok` at every call site. The option is being standardised to the spelling `OK`, and callers must now write `UserInteractionOption.OK`. Until every use is updated, the self-hosting account profile control and the other dialogs that show error or warning messages will not build. This covers missing or duplicate accounts, empty database fields, bad Web Root URLs and host names. The wanted outcome is that every message box behaves exactly as before, with the same text, caption, button and icon, under the new spelling.

In `SelfHostingConnectionProfilesUserControl`, every validation failure follows the same pattern. The control first calls `_webUploadForm.SelectSelfHostingTab()` in most branches. It then calls `LighthouseApplicationSingleton.Instance.DialogService.Present` with a message, the caption "Lighthouse Studio", `UserInteractionOption.Ok` and `UserInteractionIcon.Error`. It focuses the offending text box where there is one, and returns false. The checks cover several cases. There is the case where no account exists, where none is selected and where more than one is selected. There are empty database name and database user name fields, and duplicate or empty account names. There is a Web Root URL that is invalid or not http/https, an empty host name, and a host name that starts with a non-ftp scheme. There is an empty FTP user name, and a domain whose scheme is invalid or that throws `UriFormatException`.

The need is mechanical. The button option is being spelled `OK`, and every reference to the old `Ok` member has to follow. Other files already make the same swap, including the Cbc view model, the segment form and a ZaldeVia setup class. Once the old member no longer resolves, this file is one of the compile failures. I probably should confirm where `UserInteractionOption` is defined and that `Ok` is really gone, not just marked obsolete. If it is obsolete, the old spelling would only warn, and a missed site would not show up as a build error.

I could keep `Ok` as an alias with the same underlying value, which would let call sites move over gradually. That would leave two spellings for one button and invite the inconsistency this change is removing. A straight rename of every call site is simple and easy to review, so I am doing that. I am not touching the messages, the icons or the focus and return behaviour. Every branch keeps its text and `UserInteractionIcon.Error`, and only the option identifier changes.

There are a few edge cases. The calls use two overloads. This control uses the four-argument form of `Present`, while some other files pass a trailing `null` or cast to `IUserInteraction`. Both should accept the renamed member, but I should check there is no overload that took the old spelling in some other way. I also need to make sure nothing switches on the enum by name. That includes string comparisons, `Enum.Parse`, serialized settings or resource keys that spell "Ok", since renaming the member changes its `ToString()` output. If something persists or parses that name, it would break silently rather than at compile time. The numeric value probably stays the same, so stored integers are unaffected. I still need to check that the underlying value is not being reassigned along with the rename.

Beyond this file, every remaining `UserInteractionOption.Ok` reference in the solution needs the same edit. A solution-wide search is more reliable than waiting for compiler errors one project at a time. Some projects may build separately or load late. Designer files and any XAML bindings that name the member also need a look. In the Cbc view model, unused `using` directives are being trimmed alongside the rename. That is housekeeping and does not affect this control.

For tests, the useful thing to pin down is that each validation path in this control still presents a single-button dialog with the error icon. Each should still return false and focus the right control. Examples are an empty host name focusing `_selfHostingProfileFtpHostNameTextBox`, and an invalid URL focusing `_selfHostingProfileFtpWebRootTextBox`. A fake `DialogService` that records the option and icon it receives would let a test assert `UserInteractionOption.OK` directly. If any code maps the option to a real button set, one test should check that `OK` still produces exactly one OK button.